The language names "Default", "Swedish" and "German" are typed out as raw strings in several places: the language menu handler, the routine that applies a language, and the options form's load handler. A typo in any one of them would quietly break language selection or leave the wrong resources loaded. The names should be defined once in a shared place and used the same way everywhere.

Right now the menu click handler passes the literal strings "Default", "Swedish" and "German" to SetLanguage. SetLanguage stores the value in AppOptions.CurrentLanguage and then compares it with the same literals to choose the resource set and update the checked menu items. The options form's load handler does its own comparison against AppOptions.CurrentLanguage with those literals again. Nothing ties these copies together. If one drifts, for example through a changed case or a stray space, no branch matches, and currentResource probably keeps whatever value it had before. The compiler would never catch it.

Since AppOptions already owns CurrentLanguage, it is the natural home for these names. I will add public constants there, LANGUAGE_DEFAULT, LANGUAGE_SWEDISH and LANGUAGE_GERMAN, holding the same string values, and use them in both forms. An enum would be stricter. But CurrentLanguage is a string and is probably persisted as one, so keeping the same values avoids breaking any stored settings. I still need to check where CurrentLanguage is loaded and saved. A test should confirm that each menu choice selects the matching resource and check mark, and that the options form picks the same resource for each stored value.